The report tests cover CSV export and several report commands, but two user-facing behaviours are untested. Exporting a report to Excel has no test, and Excel output goes to the configured root directory, which the test settings do not set. Sorting rows by clicking a column header is also untested: the resulting order, the header's sort glyph, undo, and how sorting interacts with moving the parent row below its children. I want tests that pin these behaviours down so regressions in export or sorting show up early.

The test fixture builds a settings XML containing only the BANK entity, with its SQLite database and connection. It has no root directory. The CSV case works anyway because the test opens a file at an explicit path and calls `Export(table)` itself. The Excel toolstrip command chooses its own destination, probably under the configured root and named from the report date and report name. Without a root in the settings, the workbook would land somewhere outside the temporary directory. So I am adding a `RootDirectory` element pointing at `dir` to the settings string. Everything the tests write then stays in the folder the fixture already owns and cleans up.

For Excel I am extending the existing collapse/expand/CSV test rather than writing a new one, because it already has the report in the right state: expanded by Desk, with known figures. I rename it to mention Excel. After the CSV assertions, I send `ToolStripCommandEnum.Excel` through `page.HandleCommand`, which is the path a user takes. I expect the file `2026_12_31_Desks.xlsx` in `dir`; that name is my reading of the naming scheme and needs confirming against the export code. I check it without any spreadsheet library. An xlsx file is a zip, so I open it with `ZipFile`, read `xl/worksheets/sheet1.xml`, and look for desk A's income of 140000. This only works if numbers are written as numeric cell values in the sheet and not into shared strings, so I need to check how the exporter writes them. A substring check is weak, but it proves the file exists, is a valid package, and holds report data.

For sorting I am writing a separate test using the same Desks setup. Desk A has an average rate of 0.035 and desk B has 0.01. I find the AvgRate column by its header text and apply `ReportCommandSort` through `page.Execute`, so the command lands on the undo stack. The first sort should give Total, B, A. The parent row stays on top and only the children reorder. The header's `SortGlyphDirection` should read Ascending. Applying the same command again should flip the order to Total, A, B. The boolean argument's exact meaning is unclear from the call site. Since it is passed as true both times and the order still flips, it behaves like a repeated header click that toggles direction. Undo should bring back the ascending order, which shows the sort is reversible like the other report commands.

The last check covers the interaction with parent placement. `ToolStripCommandEnum.MoveDown`, which I label in a comment as the Ctrl+Down shortcut, should move Total below its children while keeping them sorted: B, A, Total. This guards against a later re-sort putting the parent back at the top, or against moving the parent breaking the child order.

No production code changes here. The behaviour should already exist, and these tests fix its current contract. If the Excel file name, the workbook layout, or the sort toggle turn out different from what I expect, the assertions must be adjusted to match.